The zero-quantity stock order test only checks that the logged error text appears somewhere in the window log, so it would still pass if the entry were truncated mid-line or run into other output. The test should also confirm that the Stock_NewOrder error line ends properly with a line terminator.

The test logs in as "u8" with symbol "2330" and quantity "0", clicks btnStockOrder, and then uses Assert.Contains to look for the Stock_NewOrder JSON with ResultOK "0", ErrCode "4" and the "Qty must be a number above 0" message in window.Log. A substring match like this is satisfied even if the JSON is followed directly by more text on the same line. That means it cannot detect a log entry that lacks its newline or has trailing characters appended. Ending the expected string with "\r\n" pins the entry to a complete line without rewriting the test around parsing the log.

I am probably assuming the log writer uses Windows line endings. That is worth confirming, because if it writes plain "\n" this assertion fails. The remaining checks stay the same: the CSV export from btnSaveCSV must produce exactly one row, and no "Event" text may appear in the log. Other tests that assert on log lines might deserve the same tightening, but that needs a separate look.